During the paid-pack onboarding step, the pack that the tutorial points to is meant to cost nothing. It does not always work that way. A returning player who reaches that step with fewer gems than the pack's normal price can see the real price on the pack. Tapping the pack then sends them to the buy-gems offer instead of opening it. That player should see "0", get the pack with the step's card, and keep all their gems.

When the button's pack is assigned, the setter checks whether "PayForPacks" is still incomplete. If so, it looks up the BuyCards step and writes "0" into the inset when that step's pack matches this one. Elsewhere, the branch that refreshes the gem price when the gem icon is shown writes Pack.Price.ToString() into the inset unconditionally. So any later refresh puts the real price back. The Shop purchase path has the same gap: it compares player.Gems < pack.Price and calls OfferGems() with no regard to the tutorial. A player with plenty of gems gets past that check and the server grants the pack free, so the bug probably only shows for players short of the full price, such as a returning player on 10 gems.

I'll pull the check into a public static predicate, IsOnboardingPack(pack), on the button. The setter, the price refresh and the Shop can then all ask the same question and can't drift apart. Copying the step lookup into Shop would work, but it would duplicate the "PayForPacks" name and the id match. In the refresh I only replace the text. The colour logic stays as it is, because that branch sets colour only when the player has enough gems.

The test should reproduce the returning-player case. Remove the monty buy-cards step from the completed list, mark the earlier quests done, give 10 gems, and wait for the step to reach Intro. Then open the shop, let it settle, and assert that the knight pack's inset reads "0". Tapping it should open the card reveal with card_knight_fury, and gems should stay at 10 on both the client and the server.